The tutorial overlay's background and its top and bottom frame pieces are set up with their own special sprite attribute kind, `Border`. The rest of the UI is moving to a small shared set of sprite kinds. The tutorial frame should use the same general tiled kind that button frames and other windows use. The tutorial must keep rendering correctly in both portrait and landscape, and sprite handling should not carry a one-off case just for this screen.

Right now `TutorialController` passes `mLayout.SpriteType.Border` to `mLayout.setSpriteAttribute` in five places. One is the background sprite built from `Setting.Tutorial.Background`. The other four are the `top` and `bottom` sprites, which are created in separate portrait and landscape branches because landscape adds `TopLandscapePos` and `BottomLandscapePos`. Several other screens are being moved off their own kinds at the same time. Their old kinds are `Fixed`, `Tile`, `Tiled`, `Origin`, `Rail`, `Top` and `ThreeD`, and each now goes to one of a few shared kinds. Keeping `Border` would leave the tutorial as the odd one out, and probably stop it compiling if that member goes away.

I'm choosing `TileTileTile` because the in-frame Prizm/Ticket button background already uses it for framed panels, and the name suggests tiling along every segment, which suits a stretched frame. A bar-style kind fits the long single-line sprites elsewhere better than a window frame. I'll leave the landscape position overrides and the `@set(transform)`/`@set(false)` chains as they are. Only the kind argument changes, and it has to change in both orientation branches, or one layout will behave differently from the other. I still need to search the project for any remaining `Border` uses. A check should open the tutorial in portrait and in landscape and confirm that the background and both edges stretch without distortion or seams, and that top and bottom still sit at their landscape positions.